Several test classes each carry their own private helper for running external Debian tools such as 7z, wimlib-imagex, mtools and ffmpeg, and the copies have already drifted apart: one takes a working directory and returns nothing, another returns the tool's output. I want one shared way to run a tool from tests, so failures report the same way everywhere and new tests don't grow yet another copy.

FormatsExtraTests has a private Run(tool, workingDirectory, arguments) that starts the process in a given directory, drains stderr asynchronously and stdout synchronously, and asserts a zero exit code with stderr in the message. MediaTests has an almost identical Run(tool, arguments) that returns stdout instead. I'll move the MediaTests shape into TestFiles as a public static Run that returns what the tool printed, and drop both private copies along with their System.Diagnostics usings. I'm choosing the no-working-directory form because MediaTests never needs a directory, and returning the output costs the FormatsExtraTests callers nothing since they can ignore it.

That means the two FormatsExtraTests callers can't rely on a working directory. wimlib-imagex already receives the source and the .wim as full paths, so running it from files.Root was never needed. The 7z call is the delicate one: it ran "a path ." from inside the source tree so the entries landed at the archive root. Without a working directory I'll pass Path.Combine(source, "*") instead. ArgumentList skips any shell, so 7z does the wildcard expansion itself, and that should still put the tree's top-level entries at the root rather than under a source folder. The existing archive test, which opens the result and compares it to the host tree, should confirm the layout is unchanged. The mtools and ffmpeg assertions in MediaTests should keep passing unchanged against the shared helper.